The check for whether a folio is an advance-payment document (a charge/credit whose concept has CFDI_PAGO = 2) is written twice, once in each CFDI builder, in slightly different forms. I want a single shared definition so both builders give the same answer and future fixes happen in one place.

Today each builder has its own private RevisarSiEsFolioAnticipo. One is in CFDiBuilderV4 and the other sits just before the advance credit-note region. Both count rows of tblEncCargosAbonos joined to tblConceptos on CON_CEP = COD_CON where FOL_DOC equals the folio and CFDI_PAGO = 2, and return true when the count is above zero. They differ only in how they quote the folio. One uses (folio ?? "").Replace("'", "''"). The V4 one calls SqlTexto, which keeps null as null. Since concatenating null yields an empty string, both should send the same query.

I'll make one protected copy in the class that already holds the exchange-rate lookup and the quote-doubling helper. I'll keep the explicit null-to-empty form so the null case is obvious when reading it. I still need to confirm that both builders derive from this class. I'll delete both private copies so neither shadows the shared one. A test should pin true for a folio with a CFDI_PAGO = 2 concept, false otherwise, a folio containing a quote, and a null folio.